The import tests for raw data folders have grown into a table of format-specific parse failures across ms.txt, fid.txt and sample.txt, plus a separate check of a bare folder with no sample info or FID. They are larger than the contract they guard. What matters is one promise: when a data file is broken, the import fails with an error that names that file and the offending line, and the batch gains no sample and no chromatogram. The test should state that promise plainly, using one representative broken file.

The current BrokenFileFailsWithItsNameAndLineAndLeavesNoSample is a Theory. It builds a valid folder and then overwrites one file per case: a bad number in ms.txt, a time going backwards after a blank line, a malformed ion pair, a short FID row, and an unparseable date in sample.txt. Each case asserts the file path, the line number and the "name, line n:" message, along with empty SampleList and ChromatogramList. Next to it, DataFolderWithoutSampleInfoOrFidGivesEmptyInformationAndTicOnly checks the defaults for a folder holding only ms.txt. The other test files are being pared back to behaviour a user reaches through the windows, so this one should pin the contract and stop listing parser details.

I will turn the Theory into a single Fact. I pass the broken ms.txt content straight into MakeDataFile rather than writing the file afterwards. The case I keep is "1.0\t43:100\n1.1\t43:1x0\n", which has to fail at ms.txt, line 2. That single case still covers all three parts of the error: the full FileName, the Line and the message prefix. It also checks that a failing import leaves the batch untouched. I will drop the bare-folder test along with the others.

The risk is weaker coverage of the other formats. The fid.txt and sample.txt error paths and the decreasing-time check are no longer pinned by this file. Whether other tests still reach them needs a look. The folder must keep valid sample.txt and fid.txt content, so that the only error comes from ms.txt and the expected line stays 2.